When the ellipsis symbol (VypustkaGUI) is resized, its grid keeps the end points from the old size alongside the new ones. The grid should hold only the start and end points for the current size, so connections snap to the right places after a resize.

Inicializuj in the ellipsis grid adds a start point (Pocatecni) at the centre of the first dot and an end point (Koncovy) at the centre of the last dot. It never empties BodyMrizky first, so each re-initialisation appends a new pair on top of the existing points. Changing NormaPix probably triggers that re-initialisation, since a resize needs the points moved. After resizing from height 60 to 90, the grid then holds four points, and lookups such as KoncovyBodMrizky may return the stale end point from the old size.

I'll clear BodyMrizky at the top of Inicializuj. The alternative is to find the existing points and update their positions. Clearing is simpler, and the points are rebuilt from vypustka.tecky anyway. Anything holding references to the old BodMrizky objects still needs a look. The test should resize the ellipsis and then check two things: exactly two grid points remain, and the end point lies below the new Oblast.Bottom.